The 军师 role's stored data is wrong after role data loads. Three later role blocks (巫术师, 大名, 天忍) write every one of their keys under the same "JiangJun_Fa" prefix that 军师 uses. Statements run in order, so 军师 ends up named 天忍, with 天忍's movement, gold and passive values, and the other three roles have no data of their own. Each of the four roles should keep its own name, stats, weapon type, skills and passives under separate keys, so that 军师 reads back correctly and the three new roles can be looked up.

Right now the role-data script writes the 军师 block under the "JiangJun_Fa" prefix. It then runs three more regions, JiangJun_Fa_shaman, JiangJun_Fa_owner and JiangJun_Fa_tenren, and every SetString and SetInt in them reuses that exact prefix. A comment above the 军师 block even admits that all four write under "JiangJun_Fa" and that the last values written are the ones that stay. In practice the stored JiangJun_Fa_NAME ends up "天忍", JiangJun_Fa_MOVE ends up 5, YONGJIN 2300, ShangJin 350 and BeiDong_2 0. Whatever 军师 set first for those keys is lost, and 巫术师 and 大名 leave no trace at all.

The cause is that the three later blocks repeat the 军师 block with only the numbers and names changed. PlayerPrefs is a flat key/value store, so one prefix means one role. Changing the order of the blocks or the values inside them cannot fix that. Each extra role needs its own prefix.

There are other options. I could delete the three blocks, but that throws away roles someone clearly meant to add. I could suffix them as JiangJun_Fa_2 and so on, but other roles in the project are keyed by a pinyin name, such as LiLu, ZuoMing and LaKeSi, and lookups build keys by concatenating a role identifier with "_NAME", "_SKILL_0" and similar. So I'll give each block a prefix taken from its display name: WuShuShi for 巫术师, DaMing for 大名, TianRen for 天忍. Every key in a block moves to the new prefix: NAME, PRO, MHP through ShangJin, WeaponType, SKILL_0, SKILL_1, BeiDong_1 and BeiDong_2. The values stay exactly as they are. Once the collision is gone, the misleading comment above the 军师 block goes away too. The region labels can keep their current names. They only affect the editor's folding.

On edge cases, the new blocks already use SKILL_0 and SKILL_1. That matches the zero-based skill keys being adopted elsewhere, where DataManagement moves its roles from _SKILL_1/_SKILL_2 to _SKILL_0/_SKILL_1 and the skill reroll now writes _SKILL_1. So these roles need no further skill renaming. Stale JiangJun_Fa values from earlier runs stay on disk only until this code runs again. It rewrites the 军师 keys first, and nothing later touches them anymore, so that fixes itself.

Other code still needs checking. Any role list, shop or recruitment table that is supposed to offer these three roles has to refer to them by the new identifiers, or they will read as empty defaults. I also need to check whether any place relied on JiangJun_Fa showing 天忍 values, which would probably be a symptom of this same bug rather than something intended.

A test should run the initialisation and then assert a few things. JiangJun_Fa_NAME should read back "军师" and JiangJun_Fa_PRO should be 8. WuShuShi_NAME should be "巫术师" with YONGJIN 2200 and ShangJin 320. DaMing_NAME should be "大名" with YONGJIN 2300 and ShangJin 350. TianRen_NAME should be "天忍" with MOVE 5 and BeiDong_2 0. All three new roles should report WeaponType "杖", SKILL_0 29 and SKILL_1 27. The test should also check that the 军师 keys no longer carry 天忍's MOVE or BeiDong_2 values.